In this screen's text input cell, pressing the Delete/backspace key removes two characters instead of one. Each press should remove exactly one character from the end of the text, so users can correct their input predictably.

The key listener attached to the cell's input checks `e.KeyCode` for `Keycode.Enter` to hide the soft keyboard, and for `Keycode.Del` to trim the last character of `cell.Input.Text` and put the selection at the end. Android delivers a key event for both the press and the release of a key. The `Del` branch ignores which one it gets, so a single tap runs the trim twice and drops two characters.

The fix is to act on `Del` only when `e.Event.Action` is `KeyEventActions.Down`, which keeps one trim per press. I'm not changing the trimming itself, and the empty-text guard still stops `Substring` from failing on an empty string. Holding the key probably produces repeated down events, so held delete keeps removing characters one at a time, which is fine. The `Enter` branch has the same missing check, but hiding the keyboard twice does no harm, so I'm leaving it alone here. A test should confirm that one down/up pair on `Del` shortens the text by exactly one character and that an up event by itself changes nothing.